In the PurchaseStore scene the BUY0 (no-ads) button stays visible after no-ads has been bought, and presses or taps on the scene's GUI buttons do nothing. Buttons should respond to a press, and BUY0 should be hidden once no-ads is bought.

Right now `Start` is empty, so `checkLocks` never runs and BUY0 is never hidden. Even if it did run, it reads `NoAdsDone` with `GetString` and compares it to "true". The purchase flag is probably saved as the int 1, so I still need to check the code that writes it. Reading an int key with `GetString` returns the default rather than "true", so the test fails either way. I will have `Start` call `checkLocks` and read the flag with `GetInt(...)==1`. An unset key then gives 0 and BUY0 stays visible.

Nothing feeds presses to `CheckGUIClick` yet. Its name-based dispatch is already in this class, so I will keep one central `Update` rather than per-element mouse handlers. On a left-button press I hit-test the `GUILayer` on `Camera.main` and pass the name, or null when nothing is hit. I need to check that `CheckGUIClick` accepts null and that the main camera has a `GUILayer`. On the device, a touch should also register as this press.

A test should cover three things: with `NoAdsDone` at 1, BUY0 is hidden; with it at 0 or unset, BUY0 stays visible; and a press over a button reaches `CheckGUIClick` with that button's name.